When the editor lists a project's assets, the asset tree does not keep each top-level folder at the root: a second folder such as Props seems to end up somewhere other than beside Models. Every top folder should appear as its own root node, so users can browse assets the way they are laid out on disk.

The asset tree is built by Editor's private static PopulateTreeView, which takes the TreeView, a list of relative paths and the separator character. I still need to check how it walks the paths. My guess is that it carries the current node from one path into the next and never goes back to the tree's root. That would explain the symptom: the first path builds Models correctly, and the next path's top folder lands inside it. The fix probably belongs in that loop, so that each path starts again from the root nodes collection and reuses an existing folder node only when the name matches. I prefer that to sorting or regrouping the nodes after the tree is built.

The test calls PopulateTreeView through reflection with two paths, one under Models and one under Props, and '\\' as the separator. It then checks that the root level holds exactly the nodes named "Models\" and "Props\", in that order. This also pins down the naming convention for folder nodes: each is keyed by its path prefix with a trailing separator. Reading the root nodes with Cast and Select needs System.Linq. The leaf nodes for box and rock could be checked too, but this test only pins down the root level.